Three pieces of the HUD dashboard either do not work or have no coverage. Failure lamps should light for a breakdown reported on the data bus, such as running out of fuel, and go dark when it clears, with each lamp independent. In instructor mode the oil panel should run its lamp test when the student's key is at 0, then settle on the oil level, and its heat needle should follow the student's oil temperature once the motor runs. Named background layer materials should apply only to the first monitor, and only while its active background is shown. Instructors and trainees rely on these readouts.

The dashboard tests already cover screens and panels, but three behaviours have nothing pinning them down. The first is the failure lamps, one image per breakdown. They should show through alpha rather than by being enabled or disabled, the same way the gear display works. The second is the instructor's oil, pressure and battery panel, which is driven by the student's telemetry and not by the local bus. The third is how a HUD monitor picks up a named background layer material. I am adding the supporting pieces and a test for each in HudDashboardTests.

For the failure lamps, the rule I am settling on is this: a lamp is lit when its breakdown is on and the display is on, meaning the engine is running or the key state is 0. Otherwise it is dark. Alpha goes to exactly 1 or 0 and the rest of the colour is left alone. A breakdown id with no lamp is ignored. Shutting off sets every lamp dark but does not forget which breakdowns are on. The test builds a dashboard with a Fuel and a Motor lamp and checks that fuel starts at alpha 0. After one frame it writes NoFuel true on the bus and expects fuel at 1 and motor still at 0. Writing NoFuel false should bring fuel back to 0. That covers both the display condition and the fact that lamps do not light each other. Which condition actually holds in that frame, engine running or key at 0, depends on the default state and probably needs a look.

The oil panel needs a handler that turns the heat and bar needles to their value, each resting at its own minimum. Oil and battery levels light that many lamps of their row, so lamp i is on when i is below the level. Six lights the whole row and 0 lights none, and the logo is on while the level is above 0. Null lamps or logos are skipped, because not every panel has all of them wired. I reuse NeedleHandler for the angle maths instead of duplicating the scale calculation.

The instructor test resolves the panel after ChangeScreen("Instructor") and checks that the HCOM_PI_PressionHeatBatteryOthers component is attached, so the instructor variant is the one doing the work. It feeds values through a fake ITelemetryService. With IgnitionKey at 0, the sixth lamp is lit after one frame, which is the lamp test. After 110 more frames the fourth lamp is lit and the fifth is not. With MotorStatus 1 and MotorOilTem 75, the heat needle on a 0 to 100 scale with a minimum rotation of 90 should sit at -45 degrees. I compare with Mathf.DeltaAngle so that the 315 versus -45 ambiguity of Euler angles does not matter. The frame counts only bound the lamp-test timing loosely, and that is deliberate.

For the monitor, I need an enum for the background state: active, passive with the logo, or inactive. The rule is that only monitor Id 1 takes a named layer, and only while it is active. The lookup is by material name and ignores case, because callers pass names in lowercase. The test sets up active and passive backgrounds, a logo, and a layer material called Mat_Background_Lines. In the passive state it checks that the material is not applied. After switching to active, the exact material instance should end up on the active background's Image.

Apart from these pieces, the dashboard and panel descriptors have to expose the fields the tests set, such as FuelFailure, MotorFailure, HeatNeedle, BarNeedle and OilOKLevel. The bus key for fuel has to reach the breakdown handler, and the instructor component has to subscribe to telemetry. I still need to check those wiring points in the files that change alongside.